Under Mono, View > Copy on a graph window probably fails, because the clipboard copy relies on the Windows user32/gdi32 clipboard and metafile calls, which Mono lacks. Copy should work under Mono by placing the graph on the clipboard as an image, without raising an error message, and a test should cover this.

Today ClipboardMetafileHelper.CopyToClip takes a Graphics from GraphForm.CreateGraphics and calls GetHdc, and probably builds an enhanced metafile through user32/gdi32 P/Invokes. Mono does not have those entry points, so Copy probably breaks there. I can put a Mono.Runtime check at the top of both CopyToClip overloads. That branch calls Clipboard.SetImage with ZedGraphPane.GetImage, or with the page bitmap, and exits. A metafile is lost that way, but a bitmap is the only thing Mono can give. The Windows path stays as it is. The same gdi32 problem turns up in ZedGraph's zoom-rectangle drawing during a mouse drag, so I also swap in a small ZedGraphControlMono subclass in frmGraph.AddGraphTab and clsGraphTab. That subclass swallows EntryPointNotFoundException in OnMouseMove.

The test in GraphViewJobsTests opens a graph and clears the clipboard. Inside a DialogDriver it clicks mnuViewCopy and pumps events. It then asserts that no dialog messages came up and that Clipboard.ContainsImage is true. On Mono's X11 clipboard that last check may fail, because the same process may not read back its own image. I should note that in a comment.